Several state names in the rental game no longer say what they mean: the stage for a job that is still waiting for an answer, the kind of work held in hand at home, the end-of-season panel, a few HUD icons and surface finishes, and the final production step. They are being renamed to clearer words across the project. The game-flow controller still uses the old names, so it needs to follow. Play must behave exactly as before: the same opening call on day 1, the same hints, panels, carrying rules and billing.

Today the controller picks the day-1 opening call from a delivery job whose stage is Stage.Requested and which is not a pickup. As long as the day has not advanced, it reports a mail or call-back reply only while that reply is still in Stage.Requested. Four places compare State.HandTask against HomeTask.None. These are the interaction hint ("Werk bekijken"), the interact handler that opens the Repairs panel, the cargo visibility rule, and the movement code that zeroes the walk vector while eating or busy with a hand task. When the season is finished, both the initial scene setup and the morning reset choose ShiftPanel.Results instead of the street.

The need is consistency. The enum members are getting new names: Stage.Offer, CareKind, ShiftPanel.Result, and on the HUD side Glyph.Return, Glyph.Book and Finish.Muted. Every call site that uses the old names stops compiling. So the work in this file is mechanical: swap each reference for its new name and change no conditions. Each comparison keeps its exact shape, including the day-1, OpeningCallMade and !IsPickup guards and the HandItem > 0 and Carry >= 0 clauses.

I could keep the old members as obsolete aliases that point to the same values. That would spare the call sites. But two names for one value make switches and equality checks harder to read, and the old vocabulary would creep back in. A single clean rename across the project is simpler to maintain. I leave the surrounding logic alone on purpose, so any behaviour change shows up on its own rather than hidden in a rename.

There are a few edge cases. In the HUD, the panel titles array is indexed by (int)g.Panel. Renaming Results to Result is harmless only if the member keeps its position in ShiftPanel, so I want to confirm the declaration order is unchanged. The season is saved as XML. If enums are written by name, older saves that contain "Requested" or the old HomeTask names may fail to load or fall back to the backup. I still need to check how the serializer writes these fields and whether a migration or an explicit element name is needed. Billable moves from ProductionStep.Showroom to ProductionStep.Complete. That is probably the same step under a new name, but I should check that the enum really is a rename and not a new step after Unloading. The new test expects a production at Unloading not to be billable, which fits either reading.

Other code has to follow as well. The HUD code already refers to the new glyph and finish names, and the model uses the new production step. Every other file that touches Stage, HomeTask, ShiftPanel, the glyphs or the finishes needs the same substitution, as does any string or save logic that spells these names out. A project-wide search for the old identifiers is the quickest way to catch them all.

For tests, the build is the first check: no reference to an old name may be left. Beyond that, I want tests to fix the billing rule. A pickup that is Away is billable. A production is not billable while it is still unloading, and becomes billable once it reaches the final step and is Away or in Inspection. A save and reload of a season with jobs in the offer stage and a hand task set should come back intact. That test would catch any serialization fallout from the rename.